The structural LOD system can switch off a near branch while things under it are still busy: a light oscillator with pending changes, an avatar state response that is not ready, or a joint body that is still awake. When the branch comes back, the animator's current state, cached animation parameters and the joint's pose should be exactly as they were before. None of this is covered by tests today, so a regression would go unnoticed. We need a test that pins down both halves: the branch is held until every responder allows it, and state is restored intact.

The existing LOD tests check plain enable and disable. For example, one waits up to 300 frames for two components to become enabled again and then destroys the object. Nothing exercises the responder components that sit under a branch. These are LODResponder_Animator, LODResponder_LightOscillator, LODResponderAvatarState and LODResponder_Joint, together with the AnimationParameterSetter that caches parameters. So the contract these classes are meant to keep has no coverage: the branch must not go inactive until all of them agree, and reactivation must bring back the animation and pose.

I want one scenario with every responder on the same near branch rather than one test per responder. The property that matters is the conjunction: the branch goes off only once the last holder lets go. I place the object at z 4000 so it sits in the far band, and drive visibility directly with OnVisibilityStateChanged(false, 1). Then I release the holders one at a time, checking after each step that near.activeSelf is still true. First I clear osc.m_IsDirty. Next I flip a small test-only AvatarStateResponse subclass whose CanDisable returns the negation of a held flag. Last I call Sleep on the rigidbody. Only then should the branch deactivate, within 60 frames. The body is kinematic, so putting it to sleep is the explicit last release. I wait 30 frames between steps so that a premature disable would have had time to happen.

For restoration, I record the state before hiding. The animator plays "Walk" at normalized time 0.25, and the joint is moved from its authored (1, 0, 4000) to (3, 2, 4000). The test expects the joint to be back at the authored position once the branch is off. While the branch is inactive I play "Idle" and set "Speed" to 2.5 through the parameter setter, which mimics gameplay writing to a dormant avatar. After OnVisibilityStateChanged(true, 0), the branch must be active right away, with the full path hash of "Walk", normalized time 0.25, and the float "Speed" equal to 2.5.

One point probably needs a look. Asserting exact equality on normalizedTime, immediately after reactivation and with no frame advanced, assumes the responder restores the time without any update in between. If the animator ticks first, that assertion will need a tolerance. I also wait for GetPositionAndRadius to report a radius above 1 before starting, so the LOD is initialised before I drive it.